In the loop that gathers conditional formats, the local names mislead. The top-left cell of a condition's AppliesTo range is held in a variable called `Range`, which shadows the Interop type name. The flag meaning "a matching priority was found" is called `IsEnumerable`. Please rename them so the loop reads correctly. Behaviour must stay exactly the same.

For each FormatCondition on Reference.Cells, the loop takes the first cell of its AppliesTo range. It then walks that cell's FormatConditions from 1 to Count, looking for an entry whose Priority equals the outer condition's. On a match it sets a flag and breaks, which leaves Index at the matching position. If the flag is set, it records a FormatConditionGetter built from the cell's A1 address and that Index. The names get in the way of this. `Range` shadows the type it is declared as and hides that it is always a single cell. `IsEnumerable` suggests something about iteration, when it really means "a priority match was found". I'm renaming them to `firstCell` and `found`.

This is only a rename, so control flow stays as it is. The for loop still leaves Index out of range when nothing matches, and the flag still guards that case. The comment above the loop names the flag, so it has to change to match. Both variables are locals in this loop, and the next foreach over FormatConditionList doesn't use them, so nothing else needs touching. A test only needs to confirm that the same getters, with the same address and index, are produced as before.